When an object has a Dictionary in one of its fields, our BinaryFormatter writes the dictionary's key/value-pair array inline inside the dictionary's record. The framework's NrbfDecoder expects that array to be referred to and written after the record, as the format requires. Such payloads should decode with the standard decoder, and they should still round-trip through our own reader.

The writer only defers a field's array when arraysLater holds. Today that is surrogate == null && !(obj is ISerializable) && !type.IsValueType. Dictionary is ISerializable, so its KeyValuePairs array is written inline. That breaks the rule the format sets for arrays inside a class record. The ISerializable exclusion exists because our reader fills a SerializationInfo immediately and runs the (SerializationInfo, StreamingContext) constructor straight away. If the array comes later, the constructor would see only a forward reference. So I'm dropping the ISerializable exclusion in the writer and keeping the exclusions for structs and surrogates.

On the reader side, NrbfDeserializerEngine already queues an SiFixup when a member is a forward reference. I'll record when that happens. For a non-value type with such a member, I'll register an uninitialized object under its id and queue a fixup that runs the constructor later. In ApplyFixups, the SI fixups have to run before the constructor ones, hence ordering by fixup kind. Structs stay on the immediate path because a boxed uninitialized struct can't be handed out this way. The test should decode a Shelf with the framework NrbfDecoder, read key "a" and value 2 from the KeyValuePairs array, and check that a round-trip through our own formatter gives Counts["a"] == 2.